The NuGet auto-update client is hard to read and maintain. Its install, uninstall and update methods take the package version in a parameter called "input", which says nothing about what callers must pass. The package source is cast to a type it apparently already has. The code that writes package history into the packages config file uses misspelled and numbered names ("pacageNode", "newAttribute0" to "newAttribute3"), so it is hard to tell which attribute is which. I want these names and forms to state their meaning, with no change in behaviour or in the XML that gets written.

Right now the constructor of NuGetAutoUpdateClient takes the result of Utils.GetPackageSource(packageSourceName), casts it to PackageSource and reads Source from it to get feedUrl. InstallPackage, UnInstallPackage and UpdatePackage each take a string called input. If input is null, FindPackage gets a null version. Otherwise input goes through SemanticVersion.Parse. So input is simply the requested version, and the name hides that. The helper that returns the first installed package with a matching Id puts it in a local variable and returns that variable on the next line. The config-writing routine builds a package element and an action element out of nodes and attributes with numbered names, and in both blocks the element is called pacageNode, even though in the second block it is an action node and not a package.

None of this is a bug, only noise. The companion client NuGetWebClient has the same patterns, the same explicit cast to NuGet.PackageSource and the same input parameter. Other helpers in the project are getting the same clean-up, such as PortalDir becoming SiteToDir and usersNode becoming siteNode, so these names should come out consistent across files. I'll rename input to version in all three methods. I'll drop the cast wherever the value's declared type already exposes Source. I'll return packages.First() directly. In the XML code the names will be newPackageNode, idAttribute and versionAttribute for the package element, and actionNode, versionAttribute, dateAttribute, updatedByAttribute and sourceAttribute for the action element.

I considered a deeper rework, for example pulling the shared "null or parse" version logic into a helper, or merging the two XML blocks. I'm not doing that. The point is readability with behaviour kept exactly as it is, and a rename-only change is easy to review. Behaviour that looks questionable stays as it is, and the existing comments keep describing it: UnInstallPackage still passes a possibly null package on to UninstallPackage, and First() still throws when nothing matches.

There are a few edge cases to check. Removing the cast only compiles if GetPackageSource's return type really has a Source member, and it should mean the same as PackageSource.Source. The cast was probably a plain upcast, but I'll confirm the return type before relying on that. Renaming a public parameter breaks any caller that passes it as a named argument (input:), so I need to search callers for that. Positional calls are unaffected. Reusing versionAttribute in both XML blocks is fine because the blocks are sibling scopes, one under package == null and the other inside the try under package != null, so C# allows the same local name in each.

The attribute strings and their order have to stay exactly as they are. The package element gets id and then version. The action element gets version, updatedate, updateby and source, and then the document is saved to packageConfigFile. Only the C# identifiers change, never the literal names that end up in the file. Anything that reads that history file depends on those literals.

A test should pin the observable behaviour so the renames can't drift it. Passing a null version to InstallPackage should still resolve the latest package. An unparseable version string should still come back as the returned message. Writing history for a package not yet in the file should create one package element with id and version, plus a child action element carrying version, updatedate, updateby and source with the given values. A second write for the same package should add another action child and not a second package element.